Once the saved state is read back from disk, lookups of recorded files by path start distinguishing upper and lower case. A file recorded as "datos/mapa.txt" is no longer found as "Datos/Mapa.txt". File paths on Windows are case-insensitive, so lookups should ignore case both before and after a reload.

`Estado.Huellas` is created with a `StringComparer.OrdinalIgnoreCase` comparer, so lookups ignore case while the state lives in memory. The property also has a public setter. I believe System.Text.Json's default behaviour is then to build a fresh `Dictionary` with the default comparer and assign it, which throws away the case-insensitive one. That would explain why `Buscar`, which probably goes through `Huellas`, turns case-sensitive after `AlmacenEstado.Cargar`.

I could write a custom converter, rebuild the dictionary after loading, or drop the setter. Marking the property with `JsonObjectCreationHandling(Populate)` is the smallest fix: the deserializer fills the existing instance, so the comparer survives. I should confirm the target runtime supports that attribute. I also want to check what Populate does when a stored file holds keys that differ only in case, since they would now collide.

The test should publish a lower-case path and apply it. It should then load a fresh state from `_rutas.Estado` with `RegistroNulo` and assert that `Buscar` finds the path written in mixed case.